Every method in the WinForms query controls (MobileUserControl, IPUserControl, ZipUserControl, AirlineUserControl, TrainUserControl) and in FormAboutUs is marked never-inline. That covers constructors, initWebService, the completion handlers, the Click handlers, Dispose and InitializeComponent. Nothing in these classes needs it. It clutters every method and stops the JIT from making normal inlining choices in ordinary UI code. The wanted outcome is clean control and form classes with no inlining restrictions, and no change in behaviour.

In MobileUserControl every method carries the MethodImpl attribute with MethodImplOptions.NoInlining. That includes the constructor, initWebService, OnMobileCompletedHandler, btnMobileQuery_Click, the Dispose override and InitializeComponent. The other control classes and FormAboutUs follow the same pattern. Nothing in these bodies looks like it depends on having its own stack frame. They create a web service proxy when it is null, toggle label visibility, check text boxes and build designer controls. I see no stack-walking or caller-sensitive API in the parts I have looked at. The attribute seems to be applied blanket-wise, not for a reason.

The fix is to delete the attribute from each method and leave the bodies alone. I considered keeping it on a single method such as InitializeComponent, in case the designer cares. But the designer only parses that method's body, so I don't believe the attribute affects it. A partial cleanup would just leave the odd pattern in place. In TrainUserControl the constructor is also badly indented, so I will reformat it while I am there. I will keep its comments and the InitializeComponent-then-initWebService order, because its handlers rely on the controls existing first. Other files change too, and I should still check them for the same attribute. Once none remain, any now-unused using directives in these files can be checked as well.

No runtime behaviour should change. A useful check is that the project builds and each control still opens in the designer. Each query control should still start up, run its query and dispose without error. A simple reflection check could also confirm that no method in these types still has MethodImplOptions.NoInlining.